The technic conflict checks in this file no longer build against the enums the project now uses. Several members they name are gone or renamed: needle actions such as the delivery, 2nd-split and transfer kinds; the Standard and Short stitch-length kinds; backward racking; the Multigauge technology; several module regions; the Kg project kind; and the clamp-warning names. The file should compile against the current data model again. Where a value still exists under a new name, the check should keep working. Where nothing corresponds, the dependent logic should be inert but still readable, so it can be brought back later.

Today the stitch-length pass walks the needle actions of a row. Delivery actions are skipped. FrontDelivery2ndSplit and BackDelivery2ndSplit set hasSecondStitchLengthSplit or hasSplitNP, and Knitting, Clearing and DTracking set hasSecondStitchLengthKnitting when the entry is Short. Later branches reset entries to StitchLengthSecondKind.Standard, or fill zero entries on split needles with Short. None of this compiles now, because StitchLengthSecondKind has neither Standard nor Short, and NeedleActionId lacks the delivery, 2nd-split, Knitting, Clearing and DTracking members. Key16 has no One either, so the naKey test has to compare against (Key16)1.

I don't want to guess replacements for values that have no counterpart. I will comment out the switch cases that name missing members, and replace conditions that name them with a literal false that keeps the old comparison in a comment. With that, the three flags are never set. The Standard and Short assignments become commented statements whose note says the enum has no such value, and the enclosing loops stay in place. The same applies to the backward-racking skip, which becomes false, so no row is skipped on that ground any more. It also applies to the transfer-like switch, which now always returns false, and to the BackDelivery case in the split helper, which leaves only SplitStitch. Disabling the branches keeps the structure visible, so each one can be restored once the data model gains the values again. Rewriting the logic around the values that do exist would invent semantics I can't verify.

IsNeedleAction is a local function today. I'll lift it out as a private static method of the class, which means closing the enclosing method's brace before it. In the switch, Not and Float still return false. Empty, Ignore and FrontDelivery are missing, so they drop out and fall to the default of true. The comment about FrontDelivery counting as idle then describes only the intent.

Where a member was renamed rather than removed, I map it. PatternProjectKind.Kg becomes PatternKw in both project-kind tests. The mirrored non-multigauge region Z2 becomes RegionStandardRight. The four clamp warnings map as follows: KnitInKEClsWarning to KeWithSinEntrySelectedClampDisabled, KnitInConfigClsWarning to ClampDisabledKeWithSinEntry, KnitInKEConfigWarning to KeWithoutSinEntrySelectedClampEnabled, and KnitInConfigKEWarning to ClampEnabledKeWithoutSinEntry. I'm reading the pairing from the order of the ternaries, and the names suggest it fits. That pairing still deserves a check against the message texts. The Multigauge test in both region helpers becomes false, and its V2v2/Z2z2 assignments are commented out.

The Kw key-clamping branch is the awkward case. KwKeyClamping and KwKeyClamping2 have no region kind, so no moduleRegionKind can be chosen there. Falling through with region 0 would look up the wrong module region. I'd rather return returnValue straight away in that branch, so a Kw project skips the knit-in element lookup instead of silently using a standard region. The old code stays below in comments, and the unreachable comment lines are harmless.

Other technic files need the same treatment, for example the Miss, K_shallMiss, NeedleActionId.Empty, Key16.Zero, YPI and collection-clamp references. They should be handled alongside this one so the project builds as a whole. A test should confirm the following. The project compiles. A Kw project returns the default clamp result without a region lookup. A non-Kw mirrored element resolves to RegionStandardRight. Each clamp-warning combination yields the mapped member. Rows with backward racking are no longer skipped. IsNeedleAction returns false only for Not and Float.